The two endpoint-path constants in OrderManager are hard to read. One is PascalCase and the other camelCase, and neither name says it holds a URL path; "AllOrder" reads like a collection or an order value. They should follow one style and name what they hold, so call sites read clearly.

OrderManager keeps two private const strings, AllOrder holding "user/user_order" and searchOrder holding "user/order_likesel". They are passed to facade.OnNetworkAccess in the query-all method and the search method. Both requests go to QueryAllOrderCallback. The names mix casing conventions for private constants, and neither makes clear that it is a relative request path. I want to rename them AllOrderUrl and SearchOrderUrl: PascalCase to match the other, and the suffix to say what they hold. I'm keeping them as private consts in this class rather than moving them into a shared endpoints holder, because only this class uses them and the change should stay small.

The string values don't change, so the requests are identical. This differs from the orderType.ToString() field, where the comment warns that renaming an enum member changes the query. A const name never goes over the wire. Because the constants are private, the only references should be the two qualified OrderManager.X usages, and the compiler will flag any I miss. There is no behaviour to test beyond confirming that both calls still send the same paths.